The tray assembly bulk sender report crashes on a delivery line that has no customer reference, no sales order row and no production order row. Such lines should still appear, with an empty reference, so users can open the report without it failing.

When a line has a `Delivery`, the projection sets `Reference` to `y.Delivery.CustomerReference`. If that is null, it falls back to the sales order row's reference when `DeliverySalesOrderRow` is set, and otherwise to `y.DeliveryProductionOrderRow.CustomerReference`. That last branch assumes the delivery is always tied to a production order row when it is not tied to a sales order row. A delivery with a null customer reference and neither row set dereferences null and throws. This projection feeds a `.ToList()`, so if it runs in memory, one bad line aborts the whole report.

The smallest fix is a null-conditional on `DeliveryProductionOrderRow`, so that case yields null instead of throwing. I don't think it needs an extra fallback to `string.Empty`, since a null reference should probably render blank, but I should check how the report shows null. If this projection ever gets translated by a LINQ provider, `?.` may not compile in an expression tree, so I need to confirm it runs in memory. A test should cover a delivery with null reference and both rows null, and expect no exception and an empty reference.